In the update-check command, the field that stores how the command should report its result is named as if it were a yes/no "silent" flag. The parameter that sets it is named the same way. In fact it holds one of three modes: always silent, always show a message, or silent only when there are no updates. The names mislead anyone reading the reporting logic. They should describe what the value actually is, with no change to behaviour.

The command keeps an eAnswerMode value in m_silent, and BindParams receives it through a parameter called silentmode. The result handling compares that field against the enum in three places. If an update is available, a prompt appears when the mode is MessageAlways or SilentIfNoUpdates. If the program is already current, a message appears only under MessageAlways. If the server cannot be reached, a message again appears only under MessageAlways. A reader who sees m_silent expects a bool, and a check like "m_silent == eAnswerMode.SilentIfNoUpdates" reads as a contradiction. This is a naming problem, not a logic one.

I'm renaming the field to m_answerMode and the parameter to answerMode, to match the enum name eAnswerMode. I considered turning it into a bool or splitting it into two flags, but the enum already says exactly what it needs to. Changing its shape would also touch every caller that passes a mode. The field is private and callers pass the parameter by position, so the rename stays inside this class and callers need no edits. I should still search for any named-argument use of silentmode, since that would break compilation.

Because no behaviour changes, a test only needs to confirm that each mode still produces the same outcome after BindParams. Under SilentAlways, nothing is shown. Under MessageAlways, a message appears in all three outcomes. Under SilentIfNoUpdates, only the update prompt appears.